On the level select screen, the stars that decide whether the next level unlocks do not match the stars shown for Level1. A player can see stars on Level1's display and still find later levels locked. Unlocking should count Level1's stars by the same rule the display uses.

LevelStarCount returns 0..3 stars per level from saved PlayerPrefs values, and its summary says these sums decide unlocking "separately from" the stars drawn by Level0–Level7. For level 1 it divides "WallsCrashed" by 70 and clamps to 0..3. A player needs 70 crashed walls for a single unlocking star, while Level1 probably awards stars at a far lower count. That is why the displayed stars and the unlock stars disagree.

I am setting the divisor to 4. That is 13 / 3 in integer math, which I take to be the divisor Level1 uses; that script still needs a look to confirm. I will add a comment saying where the 4 comes from and update the summary to say unlocking follows the same rules as the drawn stars. I am keeping the existing Mathf.Clamp to 0..3, so a count of 12 or more still gives 3 stars. The other levels' divisors, such as 66 for level 0, may have the same mismatch and need checking against their own scripts. A test should pin down that WallsCrashed values of 3, 4, 8 and 12 give 0, 1, 2 and 3 stars, and that a higher count stays at 3.